The marketplace test `Pedido_do_hub_corrigido_e_direcionado_aparece_na_loja` stalls or fails at the order-data validation dialog. The hub order carries no IBGE code for the customer's town, and the dialog requires one before it accepts confirmation. The test should fill that field the way a user would, so the order can reach the store.

Today the test's scripted answer for `frmMP_PedidoValidarDados` only clicks `cmdConfirma`. The order comes from the hub without the town's IBGE code, and the dialog probably refuses to confirm while `spfibge` is empty. So the click does not close the form as the test expects, and the flow never gets to `frmMP_PedidoLojaAtendimento`. The test stops on validation rather than exercising the routing it exists to check. The real-world path is a user typing the code into the dialog. That is why I set `spfibge.EditValue` to a valid code, 3509502, inside the same handler just before clicking confirm, rather than seeding the code into the hub payload or loosening the dialog's rule.

I turn the single-line lambda into a multi-line `Sub ... End Sub` and add a comment explaining why the field is filled. The rest of the test stays the same, including the handler for `frmMP_PedidoLojaAtendimento`. I still need to check two things: whether the control accepts an integer EditValue directly, and whether the code gets validated against a municipality table, in which case 3509502 has to exist there. The test should confirm that the dialog closes once the code is supplied and that the order then shows up at store 1.